When the app starts, the kept account is not signed in again until something first touches the account view model. Until then the collections that depend on the sign-in are not reloaded. The account should be restored at startup so the user's collections appear without any extra step.

Today ServicesInitialize does only a few things at startup. It makes commands raise their changes on the UI thread, registers the toast lazy view, initializes the news service and starts PowerResumeWatcher. Nothing creates the account view model. Since MainViewModel.Locator builds its view models lazily, the account view model's constructor probably does not run until some view asks for it. That constructor is what signs the kept account in again, and its sign-in reloads the collections. I can force it early by reading MainViewModel.Locator.AccountViewModel and discarding the result. This is simpler than moving the sign-in logic into a service or adding a separate startup call. It keeps that logic where it already lives. It also means adding a using for NewElrevo.ViewModels.

There is a side effect. The sign-in's reload and the expanded section's reload can now run at the same time. In IconsCollectionsNavigatorViewModel the collections list has to be cleared before AddRange, or its entries would be doubled.

The Locator is static, so the tests need one Avalonia app per assembly, not one per test. A test should check that after startup the collections appear once, with no duplicates.